The flag in the NF-matching loop that marks whether an HTML invoice number exists in the SPED history is named `batalho`, which says nothing about its purpose. Give it a name that states what it tracks, so the check reads clearly, without changing behaviour.

For each `ArquivoHTML`, the code sets a local string to `Cpt.E()`. It then walks `lista_Historico_de_lancamentos_sped`, and when an entry's `arquivo` equals `Cpt.cKL()` and its `numero` matches, it sets the string to `Cpt.CP()` and breaks. If the string still equals `Cpt.E()` afterwards, the record is written to `outputFile`. Its name, `batalho`, is unclear and hides that it only means "NF number was found". I am renaming it to `achou_nf`. Other routines are getting the same kind of descriptive rename, so this keeps them consistent.

I am leaving the string sentinel as it is rather than turning it into a `bool`. The `Cpt` values still decide the comparison, and a pure rename keeps the risk at zero. The name is local to this block, so nothing else has to change. A test should confirm that the same set of unmatched NFs is still written, in the same line format.